The message classes in the Calvetix.SYLEDOR.Device namespace still refer to DeviceConfigID, InstrumentConfigID, Version, EventAcqMode, VoltageTableNumber and DateTimeFW as if they lived under Calvetix.SYLEDOR.Device. These shared types now belong in the Calvetix.SYLEDOR namespace, so the device messages no longer line up with where the types are declared. The messages should use the shared types from Calvetix.SYLEDOR. Field numbers, defaults and the serialized bytes must not change, so data that is already stored or sent still reads back the same.

Today every typed field in this file spells its type out in full as global::Calvetix.SYLEDOR.Device.X. That covers the DeviceConfigID and InstrumentConfigID enum fields of the first message and the DateTimeFW message field of the later one. The same spelling shows up in the field initialisers, the property signatures, the default comparisons in GetHashCode, WriteTo, CalculateSize and MergeFrom, the enum casts after input.ReadEnum(), and the lazy `new DateTimeFW()` in both MergeFrom overloads. The message classes themselves sit in Calvetix.SYLEDOR.Device, and that stays as it is.

The need comes from where these shared types are declared. DeviceConfigID, Version and the other enums, together with DateTimeFW, are used by several device messages. They probably come from a common definition whose package maps to Calvetix.SYLEDOR and not to the Device sub-namespace. While the qualifiers say Device, this code points at types that no longer sit there, or it keeps a second copy alive. I want exactly one definition of each, under Calvetix.SYLEDOR.

I could add a using alias, or drop the qualification and let lookup from the Device namespace find the outer types. I keep the global:: fully qualified form and change only the namespace part. This file never relies on name lookup, and for good reason. Properties such as DeviceConfigID and InstrumentConfigID have the same name as their type, and in related files so do Version and VoltageTableNumber. Unqualified names could bind to the property and not the type. The full global:: path avoids that. Ideally these files are produced again from the updated definitions rather than edited by hand, so the qualifiers match what the generator would write.

Wire behaviour has to stay exactly the same. The tags stay 80 for field 10 and the two-byte 160, 1 for field 20. The size terms of 1 and 2 bytes for those tags stay, and so do the defaults that are left out: None for both config IDs here, Dev00000403C0 and A or Unknown in the header messages. The one risk is in the enums that have moved. Their member names and numeric values must match the old Device versions exactly. Otherwise the default checks and the casts after ReadEnum would quietly change meaning. I still need to check that against the moved definitions. Unknown numbers are cast straight through without a range check, so they keep surviving a round trip either way.

This also goes beyond this file. The header and event messages, and the one with Version and DataId, need the same requalification. Any hand-written code elsewhere that names Calvetix.SYLEDOR.Device.DeviceConfigID or DateTimeFW also needs a look, because it will stop compiling once the old types are gone. I also have to make sure no stale copies of the enums remain in the Device namespace, since they would make unqualified references ambiguous.

Tests should pin the bytes. Serialise a message with non-default DeviceConfigID, InstrumentConfigID and DataSize, compare the bytes with a captured fixture, and parse them back. A message with every field at None or zero should write nothing and hash to 1. MergeFrom should not overwrite a set field with a default. Merging or parsing a DateTime into a message whose DateTime is null should create an instance, and merging into an existing one should update it in place. Another test should check that an out-of-range enum value read from the wire comes back out unchanged.